The guest join-by-PIN test registers the anonymous session answer at the server root. It never checks that the login goes to the CCP endpoint. If the CCP base URL were ignored or built wrongly, the test could still pass. The test should pin the request to the CCP endpoint's path so that routing mistakes are caught. It should also drop an unused JSON import.

The test in GuestJoinByPinPostsToConferenceEndpoint answers "POST /anonymous_sessions" on the fake server. It then calls UserManager.Instance.AnonymousLogin and reads the next request to that same root path. Whatever base URL the CCP endpoint holds at that point decides where the request really lands, and the test never sets it. So the test probably passes only because the CCP endpoint happens to resolve to the server root, or to whatever an earlier test left behind. I want the CCP endpoint placed under its own prefix. I will point it there with EndpointManager.Instance.UpdateEndpoint(Endpoint.CCP, server.BaseUrl + "ccp/"), and move both the answer and the Next lookup to "/ccp/anonymous_sessions". Then a request that skips the CCP base no longer matches. The trailing slash matters because the relative path is probably joined onto the base. The update has to happen before AnonymousLogin fires, or the first request goes to the old base.

The body assertions stay the same: passcode, full_name and device_platform. The error-code InlineData cases also stay as they are. Newtonsoft.Json no longer appears to be used here, so I'll drop that using.

Separately, a held-connection test elsewhere hardcodes 127.0.0.1 as the host. It should take the host and authority from server.BaseUrl so the fake server's address stays in one place.